The page designer's drag handling goes wrong once the paper is not placed at its parent's origin. Drops near the paper are accepted or rejected in the wrong places, and the recorded mouse-down position does not match the coordinates drag events report. The designer also leaks GDI objects every time the work area border is repainted, and the form skips its base load handling, so Load subscribers are never notified. A drop should be accepted exactly over the paper wherever it sits. Repeated repaints should not use up graphics resources.

In IsInPaper the drag point arrives in screen coordinates, as e.X and e.Y. It is compared against a rectangle built by converting parent-client points to screen. The top-left corner is taken as the parent's point (0,0), and the bottom-right as (Width - 2, Height - 2), so the rectangle is really the paper's size anchored at the parent's origin. Whenever the paper has a non-zero Location inside its parent, that rectangle is offset from the real paper. I need to anchor both corners at paper.Location, using Left and Top plus size minus 2. That keeps the existing strict comparisons and the 2-pixel inset the comment describes. An alternative is calling paper.PointToScreen directly, but I'm keeping the parent-based conversion so the rectangle logic and its documented border band stay unchanged.

SetMouseDownPosition converts its screen point into workcc client coordinates. Drag events report screen coordinates, so any later comparison with drag positions mixes coordinate spaces. I'll store the screen point as given and update the comment. I still need to look at every reader of m_mouseDownPosition, including the reset to (-1,-1), to confirm each one expects screen coordinates now. Any that converted back on its own would need adjusting.

In the border-drawing routine, a Graphics is taken from workcc.CreateGraphics, and a Pen and a SolidBrush are created. None of them is disposed. I'll wrap the brush in a using block and dispose the pen and graphics at the end of the method. A using block around the whole method body would be tidier, but explicit disposal at the end keeps the change small. The trade-off is that an exception thrown from DrawShadowLine would still leak the Graphics. OnLoad sets base.Padding but never calls base.OnLoad, so Load handlers never fire. I'll add that call after the padding is set, so subscribers see the final padding.

A test should place the paper at a non-zero Location in its parent. It should check that screen points just inside and just outside the inset band are classified correctly: strictly greater than the top-left corner, and strictly less than Left + Width - 2 and Top + Height - 2. It should also check that SetMouseDownPosition round-trips a screen point unchanged, and that a Load handler on the form runs.